The remembered account currently lives in PlayerPrefs. Sign-in writes it there, and the settings load reads it back. This ties the login and settings code to UnityEngine. The last account should be kept only in the in-memory account data, with no PlayerPrefs read or write, so this code has no Unity dependency.

Right now SettingManager.Load fills accountData.LocalAccount from PlayerPrefs.GetString("LocalAccount", string.Empty) before it reads the server ID and name from config.ini. AccountState writes the user name into both accountData.LocalAccount and PlayerPrefs.SetString("LocalAccount", ...) when it sends the login request. PlayerPrefs is the only reason either file needs UnityEngine. I will drop the PlayerPrefs read in Load along with its using, and drop the matching write and using in AccountState. Load's summary will then say only that it reads the server. In-memory assignment at login stays as it is. The catch is that the last account no longer survives a restart through PlayerPrefs; anything that relied on that still needs a look.

Tests must follow. The SDK login test should keep asserting that accountData.LocalAccount is "u1" and stop checking PlayerPrefs. While I'm in AccountState, its loading notification can use LoadingNotes.LOADING_UPDATE_LOAD_STATIC instead of a string literal.